The video manager page mixes up users and lets bad input through. When two people connect to different FTP servers at the same time, the most recent server, user and password replace everyone else's, so downloads go to the wrong place. Uploads, renames and FTP downloads accept any file type. New folders and renamed items can end up outside the Videos folder. Deleting a file that does not exist is reported as a success, and a failed rename breaks the page. Each user should keep their own connection, and bad operations should be refused with a message.

Today `Ser`, `Usr` and `Ctr` are `public static` fields on `GestorVideos`. A static field has one value for the whole application, not one per visitor. So when a second person connects, the first person's next FTP listing or download uses the second person's server and credentials. I want to keep the three names so that none of the code that reads them has to change. I'll turn them into properties backed by `Session`. The keys get a `GestorVideos.` prefix so they cannot clash with the sounds page, which gets the same treatment with its own prefix. I could use ViewState instead, but that would round-trip the password through the page. If the session expires the values come back null. `Ser.Length` is used when the FTP tree loads, so I still need to check that a guard in front of it handles the null.

Uploads call `file.SaveAs` on whatever name arrives. Before saving, I'll check the name with `IsSupportedFileType` and throw inside the existing try, so the current catch reports the failure. The allowed list is .mp4, .m4v, .avi and .wna, matching the alert text already on the page. The FTP download branch that filters `Label13.Text` by four `IndexOf` calls will use the same helper. That gives one definition of what counts as a video.

Deleting calls `File.Delete`, which does nothing when the file is missing. The log then says the video was deleted. An explicit `File.Exists` check that throws `FileNotFoundException` sends that case to the failure message instead. Folder creation joins `TextBox3.Text` straight onto the Videos path, both at the root and under a selected node. The FTP downloads also write to a path built from `direccionNodo()` plus either `arhivo` or the custom name in `RadTextBox6`. Every one of these targets should first go through `RutaDentroDeVideos`, and be rejected if it resolves outside Videos. When the custom name is used, it must also have a video extension.

Rename has three problems. It has no try/catch, so a failing `File.Move` or `Directory.Move` breaks the page. A video can be renamed to any extension. The destination is never checked against Videos. I'll put the whole body in a try. The destination check runs first, before the branches, so folder renames get it too. The file branch only moves when the new name passes the type check; otherwise it shows the existing alert. The catch writes a "could not rename" line to `TextBox1`. Label and textbox resets stay after the try, so they run either way.

On the resource side, both FTP listing loops read lines and never close what they read from. `req` is probably the listing response, so I'll close it after the loop. The two download blocks create the response, input stream and output `FileStream` without disposal. A failed read would then leave the local file open and the connection held, so I'll wrap them in nested `using` blocks. The explicit closes can stay inside them, since closing twice does no harm.

For tests, the key one connects two users to the same page under different connections. It downloads with the first user and checks that the file contains the first server's content. It should run for the images, sounds and video pages. I also want a test where a custom download name with a .txt extension creates no file and logs the upload failure. Deleting a missing video should log a failure, not a success. Creating or renaming to a name that climbs out of Videos should leave the file system untouched.